The shop's Play button only works when the whole main menu is built. The shop builder creates the button with no action, and the boosters hookup is attached from outside afterwards. Anything that builds the shop on its own, such as a test that builds just that part of the menu, gets a Play button that does nothing. The shop's Play button should open the boosters wherever the shop is built, just like the main menu's Play button.

Right now the shop builder creates its bottom-panel button with a plain `Button(bottom, "PlayButton")` and stores it in `_playButton`. The click behaviour is added later in the main scene setup. That code finds "BottomPanel/PlayButton" under the shop, gets its `Button`, adds a listener that calls `GameMaster.Instance.ShowBoosters()`, and then attaches an `OpenPanelButton` pointing at the boosters panel. So the button's behaviour is split across two places, and only the full scene build completes it. The tests are moving to building individual menu parts through a shared helper, so it matters that each builder produces a working part by itself.

I'll pass the `ShowBoosters` handler straight into the `Button` call inside the shop builder, the same way the menu's own `PlayButton` gets its handler. The `OpenPanelButton` has to stay in the outer code, because the boosters panel is built there from the canvas, menu and in-game objects, and the shop builder doesn't receive it. I must also drop the outer `AddListener`. If I don't, the full scene registers two listeners and one click calls `ShowBoosters` twice. After that the outer code only needs the found GameObject, so the `Button` lookup goes away. A test should check that one click on the shop's Play button calls `ShowBoosters` exactly once in the full scene. Where the shop is built in isolation, the same click should still call it.